Several data-access classes in the remote inspection DB layer build their WHERE filters with operator names that the DAL's `Operator` type probably does not offer. The `ZENDATROImageStore` class is one of them, and it is affected in its update, delete and select-by-ImgID paths and in the delete-by-RefID-and-DeviceDB paths. As a result the layer does not build against the current DAL. The wanted outcome is that these equality filters compile and behave exactly as before, matching the same rows, so that image records can again be saved, read and removed.

In this class every filter is an equality test. The update and the delete select on `ImgID`. The cursor read passes `ImgID` to `GetCursor`. The two bulk deletes each add `RefID` together with `DeviceDB` = 1 to a single `DALWhereList`, one keyed by `ViolationID` and the other by `RegID`. All of these pass `Operator.Equal`. Sibling classes do the same with `Operator.Equal` or `Operator.Equals`. `Operator.Equals` would probably resolve to the inherited static `object.Equals` method group rather than an enum value, so it cannot work as an argument either. My reading is that the DAL's operator enum probably names its equality member `EQ`, and that these callers never matched it. I still need to confirm that against the DAL definition before relying on it.

I could add `Equal` and `Equals` aliases to the enum. I would rather not. An enum member named `Equals` clashes with the inherited method, and two spellings for one operator invites the same drift again. So I will change the callers to `EQ` everywhere. That covers this class as well as the invoice, violation and registration-cleanup classes. Those other classes also need their timestamp parameter calls brought in line with what `DALParamList.Add` accepts, but that is separate from this file.

The meaning of each filter must not shift. The two `RefID` deletes remain the conjunction `RefID = id AND DeviceDB = 1`. The update still uses `ImgID` both in the SET list and in the WHERE clause, so changing `ImgID` on the object still finds no row. A test should first confirm that the layer builds. It should then check that update, delete and read by `ImgID` touch exactly the one matching row. Finally, it should check that the `RefID` deletes leave rows with `DeviceDB` other than 1 untouched.